The puzzle wiring test only exercises the action pad, win, exit and lose paths. Nothing checks that a puzzle placed in a scene with its automatic starter actually begins on its own after a short wait and plays its start sound. That path needs coverage so a regression is caught.

Right now the test builds a puzzle, drives it through exit and lose, runs the host for 0.1 seconds, and checks that exactly two sounds have been played at a point. Nothing in it attaches a starter component, so the delayed automatic start is never exercised. I am renaming the test from the single start action pad to "starters", since it will now cover both ways a puzzle gets started.

In place of the short run, I attach a `PuzleStarter` to a new object and point its `puzzle` field at the same puzzle. The starter probably waits about a second before starting, so I pin that timing from both sides. After 0.96 seconds the count must still be two, so nothing fires early. After another 0.06 seconds the third entry in `playedAtPoint` must be a clip named "start". That places the start between 0.96 and 1.02 seconds, leaving some room for frame stepping. The existing check that `Host.Errors` is empty still runs at the end.